With no finger on the screen, keyboard and mouse driving does nothing. Holding Q or clicking the on-screen buttons has no effect, because the car always ends the frame coasting with zero motor torque and brake 20. That makes the game impossible to test in the editor or on desktop.

The wheel visuals are also wrong. Each rear wheel mesh spins at the other side's speed. The front-left wheel copies the front-right wheel's roll, so its own spin is lost.

Separately, the steering-wheel controller turns the opposite way to this script. It should turn the same way.

Right now the check for `Input.touchCount == 0` runs late in the update. It comes after the reverse branch and the other mouse and key branches. It sets `motorTorque` to 0 and `brakeTorque` to 20 on all four colliders, which overwrites whatever those branches set. On a device with no touches, every input path is cancelled before physics sees it. The touch branch that follows is guarded by `zeroHealth`, `GameOver`, `LevelCompleted` and `GamePaused`, and I am leaving it alone.

I want the no-touch coasting state to stay, so releasing everything still lets the car roll to a stop. It should act as a default, not as a final override. So I am moving the same block up to just before the reverse branch. The mouse and key branches can then replace it. When none of them fires, the car still ends up at zero torque and brake 20.

I am not deleting the block. Without it, the last torque set by a branch would probably carry into later frames. I am also not adding an input check to it, because that would repeat every branch condition. With a finger down, the block is skipped and the touch branch decides, as it does now.

The wheel meshes have two small bugs. `RL_Transform` spins with `RR.rpm` and `RR_Transform` with `RL.rpm`. Each should use its own collider. The front-left steering line rebuilds its Euler angles from `FR_Transform.localEulerAngles.z`. That throws away the roll `FL_Transform.Rotate` just applied, so it should read FL's own z. In the steering-wheel controller, the sign for a finger right of centre is the reverse of this script. I am flipping it so right of centre increases `wheelAngle`, and updating the comment there to match.

A test should pin down three things. First, with zero touches and Q held, the torque the reverse branch sets survives to the end of the frame. Second, with nothing pressed, all four wheels read motor 0 and brake 20. Third, each rear mesh's rotation tracks its own collider's rpm, and the front-left mesh keeps its own z angle.